In the DBX header parsing, the local holding the fallback index pointer is named `offset192` even though it reads the word at offset 196. The name misleads anyone checking the header layout. It should describe the value's role, with parsing behaviour unchanged.

The header code reads the index pointer as an unsigned 32-bit value at offset 228. It also reads a second unsigned word at offset 196 into a local called `offset192`. It then picks 228 when that is nonzero and otherwise falls back to the 196 word. `IndexOk` is set false when both are zero. The comment already describes this, but the variable name states the wrong offset and says nothing about purpose. Someone cross-checking the format could easily think the code reads 192.

I am renaming it to `fallbackIndexPtr`. That pairs with `indexPtr` and matches the comment's wording. I considered `offset196`, but a name tied to the byte position repeats the literal beside it and explains nothing about intent. The rename is local to this block, so only the declaration and the `chainStart` expression change. No behaviour changes. Existing tests for index selection and the both-zero case should still pass unchanged.